Sign-in and request tests hand the fake camera photo to the app by setting the process-wide LORVAVIA_PHOTO environment variable around a call, then clearing it. Other tests running at the same time can see that value. The photo should be scoped to the one test that supplies it. The sign-in tests also repeat the same PIN setup steps, and these should be shared with the base class instead.

Today PairingWithAScannedQrCodeStoresThePairTokenAndOffersTheMethods and the photo test in RequestsTests call Environment.SetEnvironmentVariable("LORVAVIA_PHOTO", …) before StartPastDialogs or SignIn, and reset it to null in a finally block. That variable belongs to the whole test process. If test classes run in parallel, which xUnit probably does across classes, another test's photo prompt can pick up a QR image or bitmap that was never meant for it. I want the photo stored in the test's own settings, the per-test Settings map on PhoneTest, so that nothing global is changed and no try/finally is needed. I still need to check that the fake phone reads LORVAVIA_PHOTO from that map wherever it used to read the environment, and that it reads it on every later photo request, not only at startup.

Separately, PhoneTest's pairing helper and two SignInTests tests each repeat the same steps: tap Res.Pin, type 1234 twice into txtNewPin and txtRepeatPin, tap btnChange, and confirm the success dialog. I'll move these steps into a protected SetPin on PhoneTest, call it from the pairing helper and from both tests, and leave the separate login steps where they are. The existing assertions still pin down behaviour: LoginPage follows SetPin, and FavoritePage follows a correct PIN.